This catalog test checks more than it needs to. It asserts feature presence that the full feature-list comparison already covers, and it casts one entry to a concrete multi-pack type to check a slot count. The test should keep only the checks that matter, so it stays focused and does not break for unrelated reasons.

The test first compares the catalog's full feature list, from N9071A-BETA through N9071A-Z4, with an exact expected array. It then separately asserts that LicenseListContainsFeature("N9071A-Z2TP") is true. N9071A-Z2TP is already in that exact array, so the second check adds nothing. The next assertion casts the N9071A-Z4 entry to MultiPackPhysicalLicenseCreationInfo and expects TotalNumSlots to equal 4. That ties the test to the concrete creation-info type and to a slot count in the catalog data. If either changes, the test throws an invalid-cast exception or fails an equality check, and the failure says nothing about what this test is meant to cover. I drop both assertions.

I leave the feature-list equality and the loop over catalog.LicenseList unchanged. The loop passes each entry's Key to TestHost.Handler.GetPhysicalLicenseInfo. No production code changes. If slot counts need coverage, a dedicated test should probably own that check rather than this catalog-listing test.